The input-box popup in the BRILELIN controls uses local variable names that are misspelled or misleading. "Lable" appears where "Label" is meant. The tap recognizers carry stray numeric suffixes. The frame holding the OK and Cancel buttons is named as if it held a delete button. This makes the popup-building code harder to read and search, and it is out of step with the naming cleanup happening across the other BRILELIN controls. The locals should have accurate, consistent names. What the popup displays and how it behaves must not change at all.

The method that builds the input popup lays out a grid with four rows. The top row is a title stack holding an icon label, with a font family chosen per platform for UWP, Android and iOS. Below it sit a content label with the prompt text, then the entry, then a stack frame wrapping a two-column grid with OK and Cancel labels. Each of those labels has a tap gesture recognizer wired to TapButEvent. All of this works. The problem is only the names.

The icon label is called IconLable and the prompt label is ContentLable. That is a misspelling, and it defeats a plain search for "Label". The recognizers are tapButGestureRecognizer2OK and tapButGestureRecognizer3Cancel. The 2 and 3 carry no meaning, probably left over from copying a block that used numbered recognizers. The outer frame is DelButStackFrame, even though it holds OK and Cancel for an input box and there is no delete action. Someone reading this will look for a delete button that does not exist.

I will rename them to IconLabel, ContentLabel, tapButGestureRecognizerOK, tapButGestureRecognizerCancel and InputButStackFrame. These keep the existing prefixes and casing, so the method still reads like its neighbours. I am deliberately not reworking the method itself. Pulling the repeated button setup into a helper or moving the layout to XAML would be worthwhile, but that is a behavioural-risk change and should not be mixed with a rename. Other suspect names in the same method stay as they are for now: p_BackGroundgrid, DataButtonOKBut, and the field _InputBoxContent. They are readable enough, and the point is to fix the clearly wrong names without churning everything.

All of these identifiers are method locals, so nothing outside the method can refer to them. That keeps the edit self-contained. I still need to catch every use inside the method. IconLabel is used in the initializer, in all three platform cases of the switch, and in the title stack's Children. ContentLabel is used at creation and when it is added to row 1. Each recognizer is used for creation, for subscribing to Tapped, for NumberOfTapsRequired and for GestureRecognizers.Add. The frame is used at creation and when it is added to row 3. If I miss an occurrence, the build breaks rather than the behaviour changing silently, which is reassuring. The font family strings, text values, colours, sizes and grid positions stay exactly as they are.

This fits the wider naming sweep across the BRILELIN controls. Elsewhere, short names like led, tb, img, co and ld are becoming headerStack, iconGrid, iconInnerGrid, iconImage and headerLabel. The numbered backing fields in the image-edit control become _BrilelinIconDuoString, _BrilelinIconColor and _BrilelinIconDuoColor. The popup's temp1 template becomes contentTemplate. Those files change alongside this one, and I am keeping the same spirit of naming what the object actually is.

There is no new behaviour to test, so verification is mainly that the project compiles. A light regression check is still worth having. It should open the input box and confirm that the icon, prompt text, entry and OK/Cancel row appear in rows 0 to 3, and that tapping either label still raises TapButEvent. That pins down that a rename did not accidentally drop a gesture recognizer or a child from the grid.